The lightning animation state uses the fields `o`, `p` and `q`, and the names say nothing about what they count. Give the two that are used descriptive names so the update loop's lightning logic reads clearly. Drop the unused third field. Behaviour must not change.

In the update method, `o` goes up once per update. When it reaches 10 or more, a new `xTexLightningRand` is picked from `rand.Next(0, 3)`, `o` is reset to 0 and `p` goes up. So `o` counts updates since the last lightning pick, and `p` counts how many picks have happened. I'll rename them `lightningPickUpdates` and `lightningPicks`, keeping the `>= 10` threshold exactly as it is. `q` has no use in the update logic I'm changing, so it probably isn't needed; I'll drop it from the declaration.

This is a pure rename and nothing else should change. Before finishing, I still need to search the rest of the file for any other reads or writes of `o`, `p` or `q`, for example in the draw code or wherever `p` is checked. Any that exist must be updated too, or the build breaks. A test, if any, would only need to confirm that a new picture is still picked every 10 updates.